In the periodic retail (MP) posting dialog, a user can preview receipts for one date range, then change the date pickers and click Post. The posting then uses the new dates while the preview and its rows were built for the old ones. Posting must always use exactly the period that was previewed, so what is posted matches what the user reviewed.

Right now the preview handler calls _service.PregledAsync(_sifObj, od, d) and stores the result in _pregled, but it does not keep the dates it used. The posting handler reads dpOd.SelectedDate and dpDo.SelectedDate again, falling back to DateTime.Today. If the user edits the pickers after previewing, the period lock check on the oldest row date and the later posting work from different inputs. The pickers may even be cleared, and then posting silently uses today. The grid and totals would no longer describe what gets posted.

I'll store the previewed range in fields next to _pregled, set right after PregledAsync returns, and have the posting handler read those fields instead of the pickers. Another option is to disable or invalidate on picker changes, but that needs extra event wiring and still leaves the fallback to today. Storing the range keeps _pregled and its dates together, and the existing null check on _pregled already covers the case where no preview has run. A test should preview one range, change the pickers, post, and check that the previewed dates are what get passed on.